A freshly constructed NetworkInfoData reports IsDirty as true even though nothing has been edited. Because of this, callers cannot tell an untouched network configuration from a changed one. A new object should start clean and turn dirty only after a real edit.

The constructor clears IsDirty first and then assigns AdapterName, DnsName, IPv4Address, IPv4NetMask, IPv4Gateway and IPv4Metric through their property setters. Each of those setters marks the object dirty, so the early reset has no effect and every new instance starts dirty. The comment even documents this behaviour. The simplest fix is to move the reset after the last assignment and rewrite the comment to match. Assigning the backing fields directly would also work, but it would skip whatever else the setters do. It would also mean the constructor has to be kept in step with every setter.

Settings that are not passed, such as DhcpState, keep their declared defaults, and the reset does not touch them. A test should show that a new instance has IsDirty false and that an edit like DhcpState = true makes it true. Since IsDirty is probably not part of equality, that edited object should still compare equal to an untouched one, and changing IPv4Gateway should make the two unequal. Any caller that relied on new objects starting dirty, for example to force a first save, needs a look.